The Steering control's UpdateControlState is empty, so keyboard players cannot steer at all. Pressing the left or right arrow should turn the vehicle fully that way, and the up arrow should centre the wheel again. Steering should flow to the vehicle through the game's usual event queue.

Right now UpdateControlState in Steering does nothing, so nothing ever reports steering input. There is a steering input event with Start, InProgress and End phases and a SteerRatio, so I will queue that through EventManager.Instance.QueueEvent and let the vehicle side react to it. A left or right press gives a ratio of -1 or 1. If _visible is false, I send Start first with 0, then mark it visible, then send InProgress with the ratio. An up-arrow press while visible clears the flag and sends End with 0. A small SendSteering helper builds and queues each event so the phases stay consistent.

I use GetKeyDown, not GetKey, so only one event goes out per press and the last direction holds until up is pressed. If left and right come in the same frame, left wins. Pressing up while already centred does nothing. A test should press left, right, up, and then up again, and check that the queued phases and ratios come out as Start, InProgress -1, InProgress 1, End, with nothing from the second up.